When the focused character in dress-up is the groom and the player uses the task's target item, the reaction plays the girl's animation clip: her shoe pose or her like pose. The groom should react with his own clips, the shoe pose for shoes and the like pose for anything else. This keeps the task-target reaction correct for whichever character is being dressed.

When the used dressPartId equals _targetDressId, the code plays a reaction on RoleControl.CurRole.Animation. If the item id contains "shoes" it plays AnimationConfig.DU_SHOES_PLAYER01, and otherwise DU_LIKE_PLAYER01. Both are hard-coded, so the groom gets the PLAYER01 clips even though _isNowGirlPlayer already says which character is focused. The same flag goes to DressupTools.UseItem. The fix keeps the shoes-versus-like choice and also picks PLAYER01 or PLAYER02 by _isNowGirlPlayer. I use the flag rather than inspecting CurRole because it is what this method already relies on. I still need to check whether _isSecondaryRole should change the clip choice too. The non-target else branch probably has a similar issue and needs a look.

A test should dress the groom with a shoe target, such as bridegroom_shoes_001_01, and assert that DU_SHOES_PLAYER02 is among his played animations and DU_SHOES_PLAYER01 is not. The girl case should still play the PLAYER01 clips.